The logging severity enum has been renamed. Its old mixed-case members such as Error, Debug and Warning are now upper-case names such as ERROR. This editor's backup and open-failure paths still pass the old member name, so the project no longer builds. These call sites need to follow the new names so the errors keep being logged.

In this editor, two places log at error severity through Logger.Log with LogLevel.MessageSeverity.Error. The first is the catch block that formats StringTable.Backup_Error with the exception message. The second is the final open-failure path that logs openErrorMsg before returning null. The severity enum now uses names like ERROR, so the old reference won't compile. The fix is to swap the member name and leave everything else alone. The message text, the Name source and the null returns all stay the same. I'm not adding an alias or compatibility shim on the enum, because the other callers are being moved to the new names directly.

I need to be careful to use ERROR here. One database file appears to use a lowercase err, and that is probably still worth checking against the enum's real member names. The compiler will catch any miss. A test would fail the backup step and confirm that an error-severity message with the backup text is logged.